Some test methods in the analytics test class have names that start with prefixes such as "J18_" and "J19_". These prefixes say nothing about the behaviour under test, and they make these names inconsistent with the descriptive, behaviour-only style of the test names. The names should read as plain descriptions of what each test checks.

Three facts in AnalyticsTests carry a leading tag. Two are J18_: the test where queued events reach the server on quit and wait while it is down, and the daemon-retry test. One is J19_: the GA default logging test. The tags probably track some earlier grouping, and they add noise to test output and to filtering by name. The bodies are fine; only the identifiers are the problem. I drop the prefix and keep the rest of each name unchanged, so the camelCase description stays intact. I won't fold the tag into a comment or a trait, because nothing in the lines here depends on it.

Since xUnit finds tests by the [Fact] attribute and not by name, renaming does not change discovery or behaviour. I still need to check other test classes for the same kind of prefix so the style stays consistent, and to look for any CI filter or script that selects tests by these J-prefixed names. No new test is needed; the existing ones should pass unchanged under their new names.